When a material's per-stage factors are copied from another material into the project, each source stage is paired with the project stage at the same index. The copy should instead follow stages by name, so that factors land on the stage they belong to and stages absent from the project are skipped. Factors have to survive saving and reopening a project.

Right now the copy constructor walks otherStages and _project.Stages in step by index. It stops at the shorter of the two lists and maps the i-th source stage onto the i-th project stage. If the stages come in a different order, or the source has stages the project lacks, factors get attached to the wrong stage. An opened project probably builds fresh Stage objects, so matching by reference won't work. Name is the stable key.

I'll loop over every source stage and look up the project stage with the same Name. If there is no match, or _project is null, I skip that stage; the null-conditional covers the null case. The rest of the per-stage XML copy stays as it is. With duplicate stage names, FirstOrDefault picks the first one. A test should add a second stage, set cohesion and permeability factors on it, save, reopen, and check that the values sit on the correctly named stage.